The battle tests in the coop, arena and quest suites each repeat the same code to find and tap a tappable genre panel at the start of a round. Only the coop copy puts the screen dump in its failure message. I want one shared step that behaves the same in every suite and always shows the screen when no genre can be tapped.

In CoopTests, each round reads player.Screen() and builds the four candidate paths, BattleGenreButton1 to 4 with "/button" under the Battle prefix. It picks the first path that the screen shows followed by " [tap]", asserts that one was found (passing the screen as the message) and taps it through the class's local Tap helper. ArenaTests and QuestTests have the same lines but use Assert.NotNull, which gives no context when the genre panel never appears. I'll move this into PlayerHarness, which already holds shared player steps and uses Xunit. It will take the battle path prefix as a parameter, because each test class carries its own Battle prefix. It will use the screen-carrying assertion everywhere.

PlayerHarness will need System.Linq. The helper asserts on player.Tap's return value directly. I still need to check that coop's local Tap does nothing more than that. Some callers in QuestTests still read the screen for their own checks, such as the helper sprite or the FirstAccess close button. Those checks stay; the helper just reads the screen again, which is harmless. The existing battle tests should pass unchanged. A failed genre lookup should now report the screen in every suite.